The world map has no way for a player to rate the app. We want a rate button there that opens the app-rating dialog. Once the player has answered that dialog, the button should disappear, so it stops asking players who have already responded.

WorldMap_UIEventHandler is the world map's singleton for UI events. It holds references such as ModalTimedBundle and ModalCRMOffer, and it has handlers like UnlockAllLevelsButtonClicked. Nothing in it covers rating. I'm adding a public RateButton GameObject to be wired up in the scene, plus a click handler, Event_RateButtonClicked. That handler opens the dialog through BrataRen.MergeDragons.UI.PopupManager.Show with the name "Modal_RateApp". This matches how the in-level handler opens "Modal_LanguageSelector", which is better than adding another serialized modal field.

The handler doesn't track whether the player has answered. The dialog decides that, and when it's done it calls HideRateButton, which deactivates the button. The dialog's side still needs writing. It also still needs a check that a "Modal_RateApp" prefab is registered with PopupManager. If the answer should stay hidden across sessions, something probably has to save it and hide the button when the world map loads. A test should check two things: a click opens the modal by that name, and HideRateButton leaves the button inactive.